GetEnumById converts any integer into the target enum, even when the value matches no defined member. The throwing overload should throw and the defaulting overload should report not found for such ids. Callers rely on these helpers to validate ids and currently receive meaningless enum values.

Both overloads of GetEnumById rely on System.Enum.TryParse over id.ToString(). TryParse accepts any numeric string and casts it straight to TEnum, so an id like 999 succeeds even when no member has that value. The throwing overload returns it, and the overload with defaultIfNotFound sets isFound to true. The comment in the second overload even states that an undefined id still counts as found. I'm keeping TryParse and adding a System.Enum.IsDefined check on the parsed value, so only real members pass. I prefer that to replacing the parse with a cast plus IsDefined because it touches less and keeps both overloads consistent. The comment also needs rewording.

For [Flags] enums, combined values like 3 are not individually defined. IsDefined rejects them, so such callers would now see not-found. That is probably acceptable but is worth checking. Tests should pin down three cases. A defined id returns its member. An undefined id throws in the first overload. In the second overload, an undefined id returns the default with isFound false.